Looking up a person by PIS fails when the stored PIS and the searched value differ only in leading zeros, for example one kept as 11 digits and the other zero-padded. BuscaPIS should find the person when the numbers are equal, whatever the leading zeros.

Today BuscaPIS compares TRIM(PF.pfiPISNumeroDigito) with the trimmed parameter as text. Any difference in zero padding between the PIS sent by the caller and the one stored makes the lookup return Nothing, even though the PIS is the same. I could strip leading zeros on both sides as strings. Casting both sides to DECIMAL(20,0) is simpler, and it also makes surrounding spaces irrelevant.

A cast fails on an empty column, so I also require pfiPISNumeroDigito <> ''. Whether the database applies that guard before the cast still needs a check. A stored value containing punctuation or letters would still make the cast fail, and so would a caller passing an empty or non-numeric pPIS. I need to look at the callers and at the data before relying on this. A test should confirm that "012345678901" finds the person stored as "12345678901", and the reverse. It should also confirm that rows with an empty PIS are skipped without error, and that an unknown PIS still returns Nothing.